The controller action that fills the building and unit dropdowns uses confusing variable names. The collection of all buildings is called singular `building`, each building in the lambda is `buildings`, and each residence is `independence`. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

Right now the deserialized `IEnumerable<BuildingViewModel>` is held in `building`. The unit projection then iterates it with a lambda parameter named `buildings` and maps each `Residence` entry under the name `independence`. The final `SelectMany` also reuses `independence` for what is really a per-building sequence of residences. Someone reading it would easily assume the wrong cardinality at each level. Nothing is functionally wrong. The `SelectList` for `ViewBag.Building` and the flattened `SelectList` for `ViewBag.Unit` produce the right values, so this is purely a naming fix.

I'll rename the collection to `buildings`, the lambda parameter to `building`, the residence parameter to `residence`, and the `SelectMany` parameter to `residences`. Swapping the two names can't collide, because once the outer variable is renamed the lambda parameter and the outer variable still have different names. Both the `ViewBag.Building` projection and the unit projection must use the new outer name. The anonymous properties `Id` and `UnitNumber` keep their names, so the dropdown bindings are unaffected. A test, if any, should only confirm that both select lists still contain the same items.